When the device already holds an older copy of the balancing data, logging in again should replace it with the server's current version. We want this pinned by a test, because stale balancing on the device leads to wrong game values.

Within this test class, WorldMap() brings the client through login to the world map, and the balancing is stored under data, in ClientData/balancing.json. The client probably compares a hash in that file with the server's, so the test has to simulate a truly older copy. Changing only a value would not prove much if the hash still matched. So I swap the "Hash" field for another value with a regex, and I also change "100" to "101" so the content really differs. Before logging in again, I assert the file differs from what was served, so the test cannot pass without doing anything.

After the second WorldMap(), the file must equal the served text character for character. No production code needs to change here. It is only an added test, plus the Regex using.